The gold pickup script passes bare numbers (250, 251 and 252) when it asks the player controller to show the "you found hidden gold" message. The only explanation is a comment that lists which number belongs to which cave. The rest of the player code is moving to named text phrase states, and these pickups should follow. A reader should see which message each pickup shows without looking up what the number means. A later renumbering should not silently show the wrong message. What players see, gain and have saved must stay exactly as it is now.

Each branch of the pickup handler first checks a per-pickup flag on the player controller, such as pickedUp5GoldInRockyCanyonCave or pickedUp2GoldInAlpineLakeCave3. It then calls SetTextPhrasesState with a literal, adds the gold, sets the flag and hides the referenced object. Rocky Canyon uses 250, Redrock uses 251, and all five Alpine Lake pickups share 252. The only thing tying those numbers to their meaning is a comment above the first call. The integers are opaque, and nothing in this file stops them from drifting away from the phrase table they index.

The player controller already keeps a textPhrasesStates enum and uses it elsewhere, for example textPhrasesStates.LineBreakDuringPlay and FishGotAway when a fish is lost. I want these calls written the same way, using the hidden gold entries HiddenGold5FoundTextPhrase, HiddenGold3FoundTextPhrase and HiddenGold2FoundTextPhrase. Before relying on them, I need to confirm those members exist and have the values 250, 251 and 252. If any value differs, this cleanup quietly changes which message appears, and that is the one real risk here.

SetTextPhrasesState still takes an int. ChangeGUIState, by contrast, now accepts a guiStates value directly. I could change SetTextPhrasesState to take the enum too, but that ripples through every caller across the partial PlayerController files and anything else that sends raw phrase numbers. The sibling work on ChangeFishingState keeps the int parameter with an explicit cast. So I write the cast, (int)PlayerController.textPhrasesStates.X, which keeps the call signature and the numeric value unchanged. I qualify the enum with PlayerController because this MonoBehaviour lives outside that class.

Once the calls carry names, the comment listing the message ids is redundant, so I drop it. The comment about setting the flag before saving explains ordering rather than ids, so it stays. The four Alpine Lake pickups after the first also reuse 252 and get the same named value. The comment noting that these pickups are collected separately for 2 gold each stays, because it explains why there are five flags. The gold amounts, flag assignments, SetActive(false) calls and the save remain untouched.

The same replacement is happening elsewhere: fishing states in the state machine behaviour, GUI states, experience thresholds such as MapsUnlockPineForest, and the coat warnings in Alpine. In the experience code the thresholds do not map to ascending phrase numbers, and the order of the checks decides which phrase wins. That comment gets reworded to stop quoting specific numbers, but the behaviour stays the same. I should probably search the project for any remaining SetTextPhrasesState calls that still take a literal, so the convention is consistent.

A test should collect each of the seven pickups on a fresh save. For each one it should check that the phrase state is 250, 251 or 252 as before, that gold rises by 5, 3 or 2, that the matching flag is true, and that the referenced object is inactive. It should also check that a second trigger on a collected pickup changes nothing. A simple assertion that the three enum members equal 250, 251 and 252 would catch a future renumbering.